The health slot in the in-match inventory can show a comparison against a health pack lying nearby, but unlike the weapon and clothing slots it offers no way to take it. Players should be able to take the compared health pack from the slot's take button.

HealthSlot already keeps currentComparisonPickup, set when a pickup is being compared, and it has UseHealth, which asks NetworkedPlayer.myPlayer to use a pack and plays the Menu_Error sound when that fails. Nothing turns the comparison into an actual pickup, so the take button has nothing to call. The comment I'm adding says the weapon and clothing slots already do this. I'll follow that pattern instead of inventing a local inventory change: the pickup's photonView gets a "PickUp" RPC sent to PhotonTargets.MasterClient with the local player's viewID. That keeps the master client in charge of who gets a pickup, as with the other slots.

Edge cases: there may be no compared pickup, or no local player yet or any longer. In either case I do nothing. Whether a failed take should play the error sound, like UseHealth does, still needs deciding. The button wiring in the scene probably has to point at the new method too. A test should walk onto a lying health pack, press the slot's take button, and check that the pack is hidden and the player's health count goes up.